When the cartridge file can't be read, for example because it is half-written or locked, a refresh wipes the in-memory installed cartridge list. The next save then writes an empty list over the real data. A failed read should keep the cartridges already loaded and log the error. Pointing the object at a new file should still start from an empty list.

Today Refresh clears installedCartridges as the very first step inside the lock. Only after that does it try to open cartridgeFile and load it into xmlDoc. If opening or loading throws, the empty catch returns silently, so the list is already empty and nothing is recorded. The stream is also closed by hand, so it stays open if Load throws. I'll load the file inside a using block. In the catch I'll log the message through trace.LogError and return. The Clear moves to just after a successful load, before the root element is parsed.

Moving the Clear changes one thing. The path setter relies on Refresh to drop the old file's cartridges, so I'll clear installedCartridges explicitly there, next to where it resets nPagesOnPrinter and stockRemaining. A new file that doesn't exist yet then still gives an empty list. The old-cartridges list needs the same ordering fix. A test should save a cartridge, overwrite the file with truncated XML, refresh, and check that the single cartridge with its serial is still there.